The merchant (bulk) completion test only checks that gold went up and that client gold matches the server. It never checks the actual payout. A wrong reward amount, or missing gems, would still pass. The test should confirm that completing smith01 grants exactly its configured rewards, so regressions in reward granting get caught.

Today the test pushes an UpdateBulkEvent and waits for Bulk.State.Ack. It records the user's gold, then triggers OnMouseUpWithThreshold on the BulkAI. It then waits until the bulk uid is empty and gold exceeds the recorded value. Afterwards it asserts that the server bulk state is 0 and that client gold equals the server's gold. "Greater than" admits any positive amount, and gems are never looked at. So a reward table that is misread or partially applied goes unnoticed.

smith01's rewards are gold 500, gems 5 and one wood chest. I'll capture gems alongside gold before the press, reading the baseline from game.server.User["gems"]. Then I'll assert exact deltas: gold up by 500 on the client and gems up by 5 on the server. Checking gems server-side avoids depending on how the client exposes gems. The existing gold equality already ties the client to the server. The chest reward is left unchecked for now, and I'll note the reward list in a comment so the expected numbers are traceable.